When the backup tool runs against a front end installed at the default location, C:\Program Files\Project Tracker Pro, it is supposed to leave the Backup and Data folders and the Databases.xml file in place and move everything else into a new backup folder. Under Mono the path separator differs, so those items are not recognised and get moved too. The protected items should stay put on every platform.

Right now App walks the front-end folder with GetDirectories and GetFiles and compares each upper-cased path to fixed strings such as "C:\PROGRAM FILES\PROJECT TRACKER PRO\BACKUP", "…\DATA" and "…\DATABASES.XML". On Windows that match works. Under Mono the registry value may hold backslashes, but the returned paths use "/" as the separator, so nothing ever matches. Data and Databases.xml get moved, and the Backup folder is probably treated like any other folder. I will normalise only the path being compared, by replacing Path.DirectorySeparatorChar with "\" before ToUpper. That is a smaller step than rewriting the check as relative-name matching. It keeps the existing rule that items are spared only at that one fixed install location, which the comment already describes and which I will update. On Windows the replace changes nothing.

The test builds a fake "C:/Program Files/Project Tracker Pro" tree under a temp run folder. It sets FrontEndPath in the Mono registry for CurrentUser and runs the exe with HOME pointed at the run folder. Afterwards the install folder must hold exactly Backup, Data and Databases.xml, and Backup must contain one dated subfolder that holds the moved Help folder.